Every label under the unlockable-selection toggles and the icon/name-card select toggles is named just "Label". Code that looks up a particular toggle's label by name can't tell them apart. Each toggle's label should have a name that is unique to that toggle.

Right now, whenever an unlock option toggle or an icon/name-card select toggle is built, its caption is made with Text("Label", toggle.transform, u.UnlockableName). Every label across these lists gets the same object name. Anything that finds labels by name, whether a name search or a lookup keyed on object name, probably ends up on the first one or confuses them. The toggles themselves already have distinct names, so I'll build each label name from the parent's name: toggle.gameObject.name + "Label". That is simpler than threading the unlock's ItemID or a counter through, and it stays stable as long as toggle names do.

All three loops need the same fix: the unlock list, the icon list and the NameCard list. If one is missed, the collision comes back. The label's parent, its text, and the other option fields all stay the same. A test should build each list and assert that no two labels share a name, and that each label's name starts with the name of its own toggle.